When the serial port fails, the error message box does not show its translated title. The same fault hits other message-box prompts that take text from the shared custom message box strings. These prompts should show properly localized text again in every supported language.

In the catch block around the serial port work, I build a ResourceManager with the base name "Hydro_Control_VI.LanguagesFolder.Common_Controls.FrmCustomMessageBox.LanguageStrings". I then ask it for "SerialPortErrorText" in ClassGlobal.Culture to use as the title of a FrmCustomMessageBox, with ex.Message as the body. The base name of an embedded resource has to match the manifest name exactly, casing included. The resource is probably embedded under "FrmCustomMessagebox", with a lowercase b. If so, the lookup fails, and GetString throws a MissingManifestResourceException inside the catch block. That would hide the real port error.

The fix is to change the string to "FrmCustomMessagebox". I will not rename the resource folder, because that would also rename the form's own resources. Every other place that builds this ResourceManager needs the same string, including the hardware check, the recipe delete confirmation and the mix log calibration boxes. I still need to search the project for any remaining copies. A test should open the resource under the new name and read SerialPortErrorText in each culture.